The reference-geometry operations (tangent plane, and the other associated plane, axis and point producers) downcast the result of getAssociatedGeometry() through the intermediate DesignGeometry type before reaching DesignAssociatedPlane, Axis or Point. The type hierarchy is moving to a dedicated reference-geometry base, and these constructors must keep compiling and resolving their producers correctly against it.

Today the tangent-plane operation, in both its constraint-building method and its constructor, takes getAssociatedGeometry(), casts it first to DesignGeometry and then to DesignAssociatedPlane. It then casts getGeometryProducer() to TangentPlaneProducer. The intermediate cast reflects where the associated plane sat in the hierarchy. Now the associated plane, axis and point classes probably derive from DesignReferenceGeometry rather than directly from DesignGeometry, or the getter's return type no longer converts through DesignGeometry. So the double cast should go through DesignReferenceGeometry. I keep the two-step form instead of collapsing it to a single cast. That matches every sibling operation and keeps the intent visible. The change is confined to the intermediate type. The producer casts and the rest of each method stay as they are.

The same edit has to be applied consistently across the other plane, axis and point operations: two-axes, three-point, point-axis, tangent-slope, one-edge, two-plane and two-point axis, and the two point producers. Any leftover DesignGeometry cast would either fail to compile or throw at runtime. I still need to check whether other callers outside these operations use the old cast. A test should build a tangent plane and confirm that its producer and constraints resolve without an invalid cast.